In LapTimeManagerScript, the loops that give each star-counter digit image its number texture call their loop variable `guiText`. The elements are GUITexture digit images, not text, so a reader easily mistakes what the loops work on. The neighbouring loops are being renamed for clarity at the same time. These five loops should read just as plainly, so the name says each element is a digit texture. Behaviour must stay exactly the same.

Five loops walk ListOfSOnes, ListOfSTens, ListOfSHundreds, ListOfSThousands and ListOfSTensOfThousands. Each one sets `guiTexture.texture` on every element to ListOfNumberTextures at a running index `i`, and `i` goes back to 0 before each place. The only trouble is the variable name `guiText`. It suggests a GUIText, yet the element type is GUITexture. Anyone checking the 0-to-9 index pairing the comments describe has to stop and confirm the type first.

I'll rename the loop variable to `digitTexture` in all five loops, since each element is one digit image. I could instead copy the pattern the other loops in this class are moving to, with per-list names like `COnesOfSecondsTexture` and a counter named `Counter`. But these five loops share the same body, and the last four share the same comment ("uses the same index-to-texture pairing as the ones"). One shared name keeps them identical and easy to compare. I'll leave the counter `i` alone because it is short, local and clear. The comments already describe the mapping correctly, so they need no edits.

This is a pure rename inside each foreach scope. `digitTexture` must not clash with another name in the method. Each foreach scopes its own variable, so reusing the name across the five loops is fine. Nothing outside the method refers to a loop variable, so no other code needs to change. A test, if one is written, should check that after this method runs, element n of each star list still holds ListOfNumberTextures[n]. That pins down that the mapping is unchanged.